Code that turns the rotation axis to a channel angle reads the "first" channel from the open recipe's channel list, but each place names that channel by a different enum value: LowChannel, General, Main, DowmLight, CHANNEL_0. The first channel should go by one consistent name, CH1, so every caller finds the same entry.

This motion step currently picks the turn angle from the entry whose ChannelType is EChannelType.LowChannel in the opened recipe's WaferChannelList. It then calls SafeAbsoluteMove_Turn with that angle. Other callers look up the same conceptual channel under General, Main, DowmLight or CHANNEL_0. The wafer info parameter already calls the angles AngleCH1 and AngleCH2, so I am moving every lookup to EChannelType.CH1, and the Sub comparisons elsewhere to CH2. I am not adding a fallback across several values, because that would keep the inconsistency alive. The comment is updated to match.

The Find still returns null when no CH1 entry exists. Reading its Angle then throws, just as it does today. Recipes saved with the old enum values probably need a look, since stored channel types may no longer match CH1. A test should check that a recipe with a CH1 entry turns to that entry's Angle.